This installation-actions file no longer compiles against the reworked core model. It still compares shared dimension types to the old `ExtensionSharedDimensionType` enum. It also treats the calendar date format from the time registry as a `CalendarDateFormat` value, but the registry now hands back a plain string. I want the file brought in line with the current dimension-type and time-registry APIs so the solution builds again. User-created regular shared dimensions must still get their own cloned dimension, and date and amount name columns must still be generated as before.

The loop over `SDEModelRepository.Instance.SharedDimensions` clones `stdTimeDimension` for every dimension that is user-created and has the "standard" type. It does that type check against `ExtensionSharedDimensionType.Standard`. Elsewhere in the project the same kind of check now uses `BIADimensionType` from `Core.XMLAModel`; the sibling action, for example, tests for `BIADimensionType.Time`. A UI form even aliases `BIADimensionType` as `ExtensionDimensionType`. So `DimensionType` on `ExtensionSharedDimension` is probably now a `BIADimensionType`, and the old enum comparison is what breaks. The counterpart of "Standard" in that enum should be `Regular`. I want to check that mapping so the filter keeps selecting the same dimensions. I'll fully qualify it as `Core.XMLAModel.BIADimensionType.Regular` rather than adding a using. That mirrors the qualified `Core.DW.IDatawarehouse` style used nearby and avoids clashing with any remaining names.

In the two places that build the name column, one for `OleDbType.Date` and one for `OleDbType.Double`, the local `dateFormat` is declared as `CalendarDateFormat`. `AcceleratorTimeRegistry.Instance.CalendarDateFormat` probably returns a string now, so the declaration becomes `string`. The Date branch builds its SQL from `SQLDateFormatModifier()`, and the Double branch from a money conversion. I still need to check whether `dateFormat` is used further down either block in a way that expected the enum, such as a switch or an enum comparison.

I'll rebuild to confirm nothing else in the file refers to the old enum types. A useful test is a model with a user-created regular shared dimension and a user-created time dimension. Only the regular one should produce an extra clone here, and the Date and Double columns should still get their `dsvDateFormat…` and `dsvAmountFormat…` name columns.